The solo drop view filters for coordinators, reps and distribution approval statuses match IDs too loosely. Picking ID 12 also brings back records for 1 and 2, because the selected IDs come in as one comma-separated string. The filters should return only records whose ID exactly equals one of the selected values.

Right now the filters on soloDropViewDataDTOs call string.Contains on coordList, repList and distApprStatusIdList. Each is a comma-separated string, and the test is whether the record's ID, turned into a string, appears anywhere inside it. That is substring matching. A list of "12,30" matches IDs 1, 2, 3 and 0 as well as 12 and 30. Any ID whose digits sit inside another selected ID slips through, so users see records they did not pick.

I plan to split each list on commas, trim each piece, and run the LINQ Contains on the pieces. That makes it exact token equality against item.CoordId, item.REPId and item.DistributionApprovalStatusId. Trimming covers lists sent as "1, 2". I'm keeping the string comparison instead of parsing to ints, because parsing would need handling for bad tokens and the string check is enough here. The dropStatusList filter probably uses the same pattern and still needs a look. A test should check that selecting "12" drops records with ID 1 or 2, and that "1, 2" with spaces still matches 1 and 2.